The compiled EF Core model for LocationAttribute still points the Contracts navigation at the compiler-generated auto-property backing field. Contracts is now backed by an explicit private field, so that lookup finds nothing, and field-mode access to the navigation breaks at runtime. The compiled model needs to match the entity again.

The foreign key builder for the LocationAttribute.Contracts navigation looks up the field with GetField("<Contracts>k__BackingField"), using NonPublic, Instance and DeclaredOnly. It also sets PropertyAccessMode.Field, so EF reads and writes the collection through that field, not through the property. Contracts is probably backed by an explicit field named "contracts" now. If so, the auto-property name no longer exists, GetField returns null, and EF either fails when it builds the model or loses field access for the navigation. I'll point fieldInfo at "contracts" and keep the binding flags and access mode as they are.

Regenerating the whole compiled model is the other option. But the sibling compiled-model files need the same one-name fix (WorkForm "con", PMRule "_locations", Location "geolocation" and others), so a targeted edit is consistent. I still need to check the actual field name in LocationAttribute. A test should build the model and assert that the Contracts navigation's FieldInfo is not null and is named "contracts".